Each test class in the game's test project carries its own copy of the same setup: a temporary data folder, a backend reset, and a "start of the program" helper. The copies have drifted apart, and each one clears a different set of static state. The services tests should use the same single notion of a fresh start as the other suites, so that every program start in a test looks like a new process.

Right now ServicesTests owns a temp `root`. It resets GameSparksServer in both its constructor and Dispose, and deletes the folder at the end. Its private Start clears the `_instance` of StagesDatabase, UnitSettingsDatabase, LevelsDatabase and PromoEventsDatabase, and PlayerData's `_singleton`, then calls Player.Start on "A" and runs five frames. It misses state that a new process would not keep, which the other suites already clear: VirtualGoodDatabase, MenusManager.hasShowNews, NewPresentIndicator.presentCount, and the entity, listener and agent caches. I am moving the suites onto one abstract GameTest base that holds the root, the backend reset, and the complete Start. Patching this one copy would leave the drift in place.

ServicesTests keeps only what is its own. The constructor still clears UnityWebRequest.downloads and CustomDBServer.crashReports, and the base constructor's reset runs before that. Dispose becomes an override. It restores stallNext, the asset bundle sizes, the maintenance flag and reachability, and then calls base.Dispose, which resets the backend and deletes the folder last. Calls to Start() with no argument still go to device "A". Start now also resets hasShowNews, so a test that starts more than once may see the news flow again on each start. That is probably the intended "new process" behaviour, but I need to check the news tests against it. The existing services tests should pass unchanged.